The recording countdown code in the video recording panel is cluttered. The initial time label passes a format call's result through a second, pointless format call, and the per-tick update goes through a throwaway local. Tidy this up without changing what the label displays.

Before the loop, the initial label text is built as string.Format(string.Format("00:{0}", seconds)). The outer call receives an already formatted string with no arguments. Because that string contains no braces, the outer call returns it unchanged, so it does nothing except confuse readers. Inside the loop, after seconds is decremented, a TimeSpan is built and formatted as "{0:D2}:{1:D2}" from its Minutes and Seconds. The result goes into a local timeString that is used only once before being assigned to recordTime.text.

I'm collapsing both spots to a single direct format call assigned straight to recordTime.text. This is purely a readability change, so the text shown at start and on every tick must stay exactly as it is now. I'm not touching the loop structure, the decrement, or the stop condition. A quick check should confirm that the label starts at the same value derived from VideoRecorderController.MaxVideoLength and counts down through the same zero-padded minute:second strings as before.